Each test class in the ClasseBiblioteca test suite has its own way of running SQL against the test database. Some read the connection string by hand, some wrap BDTransaction a little differently, and some drop the result. The Sascar test also never checks that its setup insert worked. Test database access should behave the same way everywhere, and a failed setup should fail the test where it happens.

This test class has its own private Executa helper. It builds a raw SqlConnection from ConfigurationManager's "elvilorConnectionString" and calls ExecuteNonQuery without parameters or a result. It uses it to insert the ParamEmpRastrea row for 164048/'Kernel_Sascar.exe' before starting the Sascar AppDomain, and to delete that row in the finally block. The other test classes each define a similar helper over BDTransaction. I am moving every class onto one shared Banco helper that offers Executa (returns bool, takes @p0… parameters) and Tabela (returns a DataTable). That way there is one way to reach the database and one place to fix it. I am not keeping the SqlClient route: it bypasses the library's own BDTransaction path and needs its own configuration lookup.

Here the helper goes, along with the System.Configuration and System.Data.SqlClient usings. The setup insert gets wrapped in Assert.True, so a failed insert stops the test right there. The cleanup delete in finally stays unasserted, so a failing delete cannot hide the real failure. I still need to check how Banco.Executa reports errors, because if it throws rather than returning false, the assert adds nothing. The test itself needs no new cases. It should still pass, and should still leave no Kernel_Sascar row behind.